The shared orientation helper exposes members with meaningless names: a runtime flag called `dsr`, a paint flag called `dsq`, and a left-to-right check called `a`. The left-to-right check also has a second, readable alias that does the same thing, so the same question is asked two ways.

Readers of the progress bar, title pane, tabbed pane, button and icon delegates cannot tell what a branch depends on without opening the helper. I want every member of the helper to have a self-explanatory name, one name per concept, used consistently everywhere. Behaviour must stay exactly the same.

In the progress bar delegate, `OrientationHelper.dsr` drives several decisions. When it is set, the indeterminate paint falls straight through to `paintDeterminate`. `installUI` skips the indeterminate toggle that restarts the busy animation. `getStringPlacement` takes its own horizontal measuring path, and the string bounds are computed from `stringWidth` plus ascent and descent. `OrientationHelper.a(progressBar)` picks which way the cells are laid out, for both the solid fill and the stepped cells.

The helper's own doc comment says `dsr` means "old runtime", but call sites such as `if (OrientationHelper.dsr)` give no hint of that. `a` already has a readable twin, `IsLeftToRight`, which just forwards to it.

I'd rather rename than add more aliases. Keeping both `a` and `IsLeftToRight` is exactly the duplication that makes this confusing. So I'll fold the body of `a` into `IsLeftToRight`, drop `a`, and rename `dsr` to `IsOldRuntime` and `dsq` to `SkipPaintFastPath`. These are plain public static fields, so the rename keeps their semantics: still mutable statics, still read at paint time. The null-component case in `IsLeftToRight` must still return true, and the second flag, `UseDefaultTextIconGap`, is untouched.

Because these are public members, every reference has to move in the same change. That covers this delegate, the check box and radio button gap logic, the title pane layout, painting and stripe fast path, the tabbed pane rect calculation, the orientation-aware icons, the gradient background painter, and the popup class-name check. Comments that mention the old names need updating too. Anything that sets the flag reflectively or from outside the project probably needs a look, since it would break silently.

A test should pin down two things. First, with the old-runtime flag set, the indeterminate paint still takes the determinate path and `installUI` does not toggle the property. Second, the left-to-right check still returns true for a null component and follows component orientation otherwise.